When a zone buffer reading loads several pallets onto a trip, each pallet's outcome is recorded on the zone reading itself. Only the last pallet's result survives, so failed pallets are hidden. Each pallet reading should report its own processed or failed status.

Right now, inside the loop over the pallet readings of a zone buffer reading, a successful tripLoadViewModel.ReadPallet sets bufferReading to Processed and calls onBufferRead(bufferReading). A failure sets it to Failed and makes the same call. So the zone reading gets overwritten once per pallet and ends up with whatever the last pallet produced. The individual palletBufferReading objects are never marked. The existing comment even admits this. A failure in the middle of the batch therefore looks like success whenever the last pallet loads.

I'll set the status on palletBufferReading and pass that to onBufferRead in both branches. After the loop I'll call onBufferRead(bufferReading) once so the zone reading is still reported, before ResetDescription. I'm not deciding here what status the zone reading itself should carry, and it's worth checking how onBufferRead consumers treat it. A test should check that a mixed batch marks each pallet reading correctly and notifies the zone reading exactly once after the pallets.